Two maid enemy bugs need fixing. A beaten maid should stay lying down, but an action she queued earlier can still fire and replace the lying-down animation. A maid next to a door should not walk through it while heading toward the fighter.

The knockdown path stops `movementCoroutine` and then plays `lyingDownAnimationIndex`. However, anything `TriggerActions` scheduled with Invoke is still pending. When it fires, it plays its own clip over the lying-down pose, so the maid visibly gets back up. Calling `CancelInvoke()` before playing the lie-down animation clears everything queued on this component. That is simpler than tracking each scheduled method by name. I still need to check that nothing else on the maid depends on an Invoke that should outlive a knockdown. A test should bring the maid to a queued action's clip, deal lethal damage, let many frames pass, and assert the state is still LieDown.

The door check compares `direction` to `Vector3.left` and `Vector3.right` with `==`, which Unity's `Vector3` treats as approximate equality. That only matches vectors almost exactly equal to those axis vectors. A direction toward the fighter probably has a vertical component or non-unit length, so it never matches and `canMoveLeft` and `canMoveRight` are ignored. Checking the sign of `direction.x` covers any leftward or rightward heading. A test should place a maid at a different height from the fighter, put a door beside her, and assert that her body's x position stops changing.